A unit with the embarking behavior but no base manager only gets a warning logged and then fails when it tries to subscribe to the update event. Also, a unit under a Mount order with no target still runs the embarking logic and can fail. Both cases should be handled gracefully, with no errors thrown.

Right now, when MyManager is null, EmbarkingBehavior logs "Warning No BaseManager on" plus the object name. It then carries on and attaches UnitBehaviorUpdate to MyManager.BehaviorUpdate, which throws a null reference as soon as it runs. So the warning never saves anything. The fix is to return straight after logging, which keeps the warning and skips the subscription. I don't think a deeper restructure is worth it here.

The update handler only checks that the manager exists, that the unit is NotDeadYet, and that CurrentUnitOrder is Mount. After that, the action-state switch probably works with CurrentUnitTarget(). A Mount order whose target has been destroyed or cleared would then fail inside the switch. Adding a check that CurrentUnitTarget() is not null to the same guard means nothing happens in that case, which matches how the other conditions already work. I should check whether the unit should also drop the order when this happens. A test should show that a Mount order with a missing target, and a unit with no manager, produce no errors.